The record picker has several problems. Some grid columns show the wrong data, or none, after records load. Painting row numbers can fail when a row has no inherited font. Choosing a group to filter by, or to move selected records into, often fails to find the group, so the group id never updates. There is also no way to add, rename or remove groups from the picker. Users would have to leave the picker to do that and then reopen it. The grid should show the right fields, row numbers should always draw, and group filtering and moving should work. Groups should be manageable from the picker, with the list refreshing afterwards.

When a table arrives, the picker's load code walks the recordGrid columns by key and sets each DataPropertyName to a field of dt. The first mapping looks up its column with a resolved key that probably does not match the column I mean to bind, so the id-like column either throws on lookup or binds the wrong field. I am switching that lookup to the correct column key and leaving its field name as it is. A second issue is that DataPropertyName values set after the grid is already bound do not take effect. The grid keeps its existing bindings. So after the mappings I set DataSource to null and then back to dt, which forces it to rebind by column name. EntryEditorForm2 fills its grid the same way, so I am adding the same rebind there, just before it numbers its rows.

OnGridRowPostPaint draws the row number with e.InheritedRowStyle.Font. That font can be null when no style supplies one, and then DrawString throws during painting. Falling back to recordGrid.Font keeps row numbering working without touching the brush, the bounds or rowNumberFormat.

The group lookups in the filter handler and in the move handler both build a GetRow filter. Each one is a resolved prefix plus l.Escape of the combo box text. The prefix probably opens a quoted literal that never gets closed, so the filter is malformed and dr stays null. When that happens, groupId in the filter path, or groupint in the move path, keeps its old value. The fix is to append the closing single quote in both places. Escape already handles quotes inside the group name, so a name containing an apostrophe should still work. That is an edge case worth testing.

For managing groups, I am adding a button to the toolbar row that opens EntryEditorForm2 as a dialog. It gets the picker's url, platform and site, the same context the picker already holds. I am reusing that existing editor rather than building a new group dialog inside the picker. That keeps group editing in one place. When the dialog returns DialogResult.OK, the picker calls LoadGroups so both combo boxes pick up any changes. I still need to confirm that EntryEditorForm2 actually sets DialogResult.OK on save. If it only closes, the refresh will never run. The button goes at Point(850, 1), sized 75 by 23, with TabIndex 32, and is added to Controls alongside the existing ones. I should check that this position does not overlap other toolbar controls within the 1065-wide client area.

Nulling DataSource before rebinding briefly clears the grid. Any per-row setup has to run after the rebind, not before. The mode check that shows or hides buttons comes after the rebind, which is the right order. I should also confirm that nothing hooked to DataSourceChanged misbehaves when it sees a null source.

Tests should cover several behaviours. Each column should display its intended field after load, and the id column lookup should not throw. Row numbers should paint when the row style has no font. Selecting a group by name in either combo box should resolve the right id, including a name with an apostrophe. Moving records should land them in the chosen group. Finally, confirming the group manager dialog should refresh the group lists, while cancelling it should leave them unchanged.